The client EWP trace recording needs guarantees that are not pinned down today. Every record should carry a gapless sequence number starting at 1. Each catalog should be written only once rather than repeated on every line. Once the writer is stopped it should refuse new records. A final flush should seal the file so an exported trace can be read and trusted.

EwpTraceWriter takes a folder, a prefix, a queue capacity, a size limit of 4194304 and a gating predicate. It writes ewp-*.jsonl files under a client subfolder. The contract I care about is spread across enqueueing, stopping and flushing, so I want one test that holds all of it together. The test is more useful than several narrow ones because the rules interact: numbering and catalog dedup only make sense across a sequence of records, and sealing only makes sense at the end.

The test first checks the stop edge case. After RequestStop, Enqueue must return false. It then creates a fresh writer and enqueues three records, all passing the same catalog key "0:1" and payload. It calls Flush(5000, true) and expects it to succeed and leave exactly one file. Parsing every line as JSON, it checks that the sequences are 1, 2 and 3 and that exactly one line has a non-empty catalog. The writer probably needs adjusting to emit a catalog only the first time a key appears. Whether Flush's second argument actually writes a closing marker still needs a look.